Every data access class writes the same plumbing by hand: building a typed collection from a query, turning a scalar into a count, choosing between insert and update by whether the id is 0, throwing a not-found error when an update, delete or lookup touches no row, tracking the object in the session, and marking cached data stale. These copies have already drifted; some lookups track the result and others do not. I want this behaviour defined once and shared, so each class only states its SQL and row mapping, and every class reports missing rows and refreshes caches the same way.

Today the file class does everything inline. `Get` creates a `FileCollection`, runs `Query` with `Map`, passes each row through `Track` and calls `AddRange`. The two installation counts wrap `ExecuteScalar` in `Convert.ToInt32`. `Persist` builds an array of parameters that includes `id` and then branches. When `file.Id == 0` it runs the INSERT ... RETURNING SoftwareId through `ExecuteScalar` and writes the new id back. Otherwise it runs the UPDATE and throws `ObjectNotFoundException("File", file.Id)` if no row changed. It then calls `Track` and `MarkStale`. `Retrieve` takes `FirstOrDefault` of a query, throws `ObjectNotFoundException("File", id)` on null, and tracks the object it found.

The installed-software class is the same code with different table names. The configuration DAOs repeat it again for delete, where they run Execute, check for zero rows, throw, call `session.Detach` and then `MarkStale`. The real cause is that none of this is shared, so the small differences are accidents. For example, the application service version `Retrieve` returns its object without calling `Track`, while the file `Retrieve` does call it.

I'll add protected helpers to the common DAO base: one that fills a given collection from a query, one that counts, one that does the insert-or-update, one that retrieves a single row or throws, and one that deletes a row or throws. An extension method on each collection type would also remove the loop. I prefer the base class, because the hard parts (`MarkStale`, session detach, the not-found check) belong to the DAO. The insert-or-update helper takes the current id and both SQL strings, supplies `@id` itself, and returns the id to keep. So callers drop their own `id` parameter and their `MarkStale` call, and keep their `Track` call.

The not-found message has to stay as it is. The helpers must produce the same entity name the literals gave ("File", "InstalledSoftware", "ApplicationServiceVersion"), probably taken from the entity type, and that choice should be checked against each class. Whether the single-row helper tracks its result needs a deliberate decision. `File.Retrieve` relies on tracking today. If the helper tracks, the version and installation lookups begin tracking too, which probably should be made consistent anyway, but it needs a look. `Convert.ToInt32(id)` stays at the call site for the parameter. The raw `id` goes to the helper only for the exception. Once the call sites no longer need `System.Linq`, their using lines go.

Tests should pin down the following. Persisting with id 0 assigns the returned id. Updating a missing id throws `ObjectNotFoundException` naming the entity and id. Both insert and update mark the DAO stale. `Retrieve` of an unknown id throws, and a hit comes back tracked. `Get` leaves out unknown ids and keeps ascending id order. The licensed and unlicensed counts match the rows that are authorized and those that are not. Delete detaches the object and throws when no row exists.